Several test classes each carry their own copy of the same helpers. One reads a panel's state: the clip it last played, or "inactive". Another opens a first-chapter story node and taps through its story until the round starts. A third reads a text field's value. The copies differ in small ways, such as an IsOn bool in one class and string-returning Screen or Refill functions in others. A fix to the story walk-through has to be made in every file that has one. These helpers should exist once, in the shared test harness, so every test suite drives the game and reads panels the same way.

In ModeTests, the setup for a story level boots a fresh game directory and sets both SaveData.StoryLevel and PrevStoryLevel to the level. It then turns on NUF.Inst.debugSkipNuf and runs "call Map.SelectChapter 0", waits, selects "Node0" + level, and calls Story.Continue up to 8 times until Game.GameStarted. LevelTests has a Play(node) with the same three steps, and its comment explains why the tutorial is skipped. Both classes also keep a private Screen that looks up a panel through PanelManager and returns anim.LastPlayed when the panel's gameObject is active, or "inactive" otherwise. ModeTests hard-codes PanelID.LevelComplete, and LevelTests takes the id as a parameter. BoostTests has the same body under the name Refill, fixed to RefillBoosts. BoxTests has IsOn, which folds the "On" comparison into a bool. BoostTests wraps TextField.GetValue in a one-line Text helper, and BoxTests has a Text helper of its own.

The need is duplication, not a bug. The walk-through encodes knowledge that may change: how many Continue taps a story takes, the waits, and the tutorial switch. If one copy gets fixed and another does not, the suites drift apart. TestGame is already the static harness every suite calls for Boot, NewDir and Run, so it is where these belong.

I'll add a PlayThroughStory(node) to TestGame with the exact same steps, taking the full node name so LevelTests can pass "Node00" and ModeTests can pass "Node0" + level. LevelTests' tutorial comment moves onto it as a doc comment. I'll also add a Screen(PanelID) there with the parameterised signature from LevelTests, since it covers the ModeTests, Refill and IsOn cases. The alternative would be to keep thin per-class wrappers such as Refill() that forward to the shared one. I'd rather drop them: an assertion like Screen(PanelID.RefillBoosts) reads clearly at the call site, and wrappers just bring the drift back. For IsOn I'll assert Equal("On", Screen(...)) rather than add a bool variant. On failure that also shows which clip actually played, not just "false". The Text wrappers get inlined as TextField.GetValue. BoxTests' version called UiHookup<TextField.DataField, Text, string>.GetValue directly. I need to check that TextField.GetValue resolves to the same lookup before swapping it in.

Edge cases: LevelTests' Play still waits 2 seconds after the shared call, so that stays in LevelTests, not in the helper. ModeTests never had that wait, so putting it in the helper would change ModeTests' timing. The loop cap of 8 and the "wait 1" steps must stay exactly as they are, because the timing-based asserts that follow (TimeLeft ranges, fog positions) depend on them. Screen must still return "inactive" for a hidden panel, because BoostTests asserts that for RefillBoosts after a refused sword press.

What else changes: every call site of the old Screen, Refill, IsOn and Text moves to TestGame.Screen or TextField.GetValue. Any other suite with its own copy of the story walk-through or panel check should probably be moved over too, and that still needs a look. The using directives for UnityEngine.UI in BoxTests may become unneeded.

The tests are themselves the check here. Every existing assertion in ModeTests, LevelTests, BoostTests and BoxTests should pass unchanged after the move. The values to watch are the Win and Lose results, the StoryLevel values after each level, the Pause panel reading "On", and RefillBoosts reading "inactive". If any of them shifts, the shared helper has changed behaviour, most likely through the post-story wait.